Taking a snapshot in snapshot mode does not reliably produce a file in the snapshot folder. The saved path is built with Windows-style backslashes, so the framed image should instead land as a New<digits>.jpg file under the snapshot directory of the current directory wherever the program runs.

Today the snapshot code turns the time of day into digits by stripping the dots. It then builds the name as "\New" plus those digits plus ".jpg" and calls bmp.Save with crntDir & "\snapshot\" & dtstr. That leaves a doubled backslash between the folder and the name, and a hard-coded backslash separator. Where backslash is not the directory separator, such as under a non-Windows runtime, it is probably treated as part of the file name, so nothing arrives in the snapshot folder.

The smallest fix is to use forward slashes in both places, since Windows accepts them as well. Path.Combine would be tidier, but the name string carries its own leading separator, so I would rather keep the two spots consistent than restructure them. A test should turn snapshot mode on, move over Pic_Zoom, press Enter and confirm the OK prompt. It should then check that exactly one new file appears in crntDir/snapshot, that its path ends in /New followed by digits and .jpg, and that the image is SnapX by SnapY. Afterwards it should delete the file.